The reject-order export no longer fits the shared helpers it calls. The Excel path helper and the message-box logger now expect extra arguments, so this screen must be brought in line before the project will build. The "No Data." and "Export ok" notices should be logged as ordinary information, not left unclassified. The order-kind list also needs a separate entry for FIX day orders.

Today the reject-order export copies the day's RejectOrder.xls from Global.P90_LogToday to a temp file and writes it to a timestamped name from ExcelUtil.GetExlPath. It calls Msg.MsgBoxLog with only a message, both when the source file is missing and when Common.OpenBy_OfficeExcel cannot open the result. Those helpers are changing elsewhere to take more arguments, so these calls have to change too. For MsgBoxLog I pass Msg.LogType.Info at both places. Neither notice is a failure: one reports an empty day, the other reports a good export that simply could not be opened. Real failures still go through the catch block. For GetExlPath I pass an empty string as the new third argument. I expect that to keep the current file naming, but I still need to check what the helper does with that argument.

Next to this, the order-kind enum gets a fourth value after ManualOrder, so FIX day orders can be told apart from pre, DMA and manual orders. Any switch or lookup over that enum probably needs a look for the new value. A test should cover a missing RejectOrder.xls, which should show the info message and then return. It should also check that the export still lands under the same export path and name as before.